The template-parsing loop in the EkRtfReport code carries leftover scratch variables: a method-wide `id` that only copies `CmLastId` right before it is compared, and a `tst` string built only to be handed to `PrintRTI`. This makes the long method harder to read and review. I want it tidied so that these comparisons and the trace output read directly, with no change to behaviour or to the trace text.

At present the method declares `int id` near the top. In the ScanFooter/EndScan case and the Scan/ScanWhile case, it assigns `id = CmLastId`, resets `ScId` to 0, and then tests `id` against `ItemEndScan` or `ItemScan` to decide whether to call `CmReadEndScanItem` or `CmReadScanItem`. Between the copy and the test, only `ScId = 0` runs, which does not touch `CmLastId`. So comparing `CmLastId` directly gives the same result. Elsewhere, after `fldnum` returns, a local `tst` string is built from Found, flddescrip and Scs.ScLevel and is used only as the argument to `PrintRTI`.

My plan is to drop `id` and compare `CmLastId` in place. I also want to pass the concatenated trace string straight to `PrintRTI`. The text stays identical, including the trailing "\r\n". Before I remove the declaration, I still need to check that no other case in the method reads or writes `id`. If one does, the build will fail and tell me. There is no new behaviour to test. A regression check should confirm that Scan and EndScan items are still read correctly and that the RTI trace output for a sample template is unchanged.